The lookup-table screen for SR types still gets and releases its data module through the shared manager under the old ALDEMEX name. It should go through the ASPE-named manager like the other lookup screens. Otherwise it breaks once the old accessor is gone, and the naming stays inconsistent.

Right now StartModul sets modulCiselnik from SdileneObjekty.ModulALDEMEXSpravce.VratModulCiselnikSRTypy(). It then passes ZobrazeniInvDod on to the ucCisSR_Typy control. StopModul calls UvolniModulCiselnikSRTypy on that same accessor and then base.StopModul. The shared manager is moving to ModulASPESpravce across the lookup screens: Inflace, CZ_CPA, Pracovnici, Ikony, ZmenyAktivit and SrSeznam. So this screen has to follow, or it will probably stop compiling once the old member goes away.

The fix is a plain rename of the accessor in both places. The method names stay the same, and so does the order: acquire before the base start, release before base.StopModul. I am not moving this class to another release order, even though some siblings release after the base stop. Changing behaviour is not the goal here.

I still need to check the rest of this file and the project for leftover ModulALDEMEXSpravce references. A test should confirm that opening and closing the SR types screen gets and frees the module exactly once, through the renamed manager.